The Settings class still depends on the old `DentalJobType` enum and on scanner types reached through older imports. Those types now live in the shared application-settings and scanner-info assemblies. Settings should use the shared project-mode enum so that the default project mode still compiles and keeps defaulting to patient-based.

Right now `m_defaultProjectMode` is typed as the local `DentalJobType` and initialised to `DentalJobType.PatientBased`. The other half of the partial Settings class exposes it through `DefaultProjectMode` and parses it in `readProjectModeSetting` with `Enum.Parse`. The project-mode enum is probably moving to `SO.ApplicationSettings.Enumerations.DentalJobTypes`, so the field, the property and the parser all have to switch to that type together. If one of them lags, the property getter no longer matches its backing field and the code won't build. I write the fully qualified name rather than adding another using directive, because an unqualified `Settings` or enum name could clash with `SO.ApplicationSettings.Properties.Settings` or other types. I also add `using SO.ScannerInfo;` because code elsewhere in this class probably needs scanner types from there.

One edge case matters: the XML value is parsed case-insensitively by name. The new enum must therefore keep a member called `PatientBased` and keep the other member names. Otherwise, stored settings files will fall into the catch branch. A test should load a settings file containing a `DefaultProjectMode` node and check that the value round-trips. It should also check that a missing or bad node still yields `PatientBased`.